Special offers have no sale notification on the garden's main window: players do not see that an offer is on sale or how much it is off, and cannot open it from there. The special-offers wiring is also mixed in with the characters, challenges, plantation and calendar setup.

Right now this part of GameController holds the SpecialOffers property and builds a SpecialOffersController in CreateParts, right after Characters and before DailyChallenges. The header comment lists special offers among the parts it covers. I am adding a sale notification for the main window, with a container and an element that both call GameController.Instance.SpecialOffers. That grows the offers feature, so I want its GameController wiring in its own partial file with its own partial creation method, not buried among unrelated parts. In this file that means removing the property, the construction line and the mention in the header.

The risk is the moment of construction. A partial method with no call does nothing, so the new creation method must be called during startup, probably next to CreateParts. Otherwise SpecialOffers stays null and the notification UI throws. I also need to check that DailyChallenges, Plantation and the calendar do not read SpecialOffers while they are being built, since the order may change. A test should confirm that SpecialOffers is non-null once startup finishes, and that showing a second notification first destroys the current one.